Several level scripts keep saved level progress in a private int field named `x`. It is filled by `PlayerPrefsX.GetInt("LevelPlayed", out ...)` and compared against level thresholds. The bare name says nothing about what it holds, which makes the progress checks harder to read and maintain. The field should get a descriptive name that reflects saved level progress. Behaviour must not change.

In this food-view script, the field `x` is only ever the out target of `PlayerPrefsX.GetInt("LevelPlayed", ...)`. One use is in the completion path: when the read succeeds and the value is below 10, progress is raised to 10 and `LevelScreenScript.ScrollId` is set to 10. The other is in the level-button path, where ScrollId becomes 10 below 10 and 9 otherwise, and is left alone if the key is absent. The name `x` hides all of that. I'll rename it to `levelPlayed` to match the PlayerPrefs key, not introduce a local at each call site, so the declaration and both uses change together and the logic stays identical.

The same `x` pattern repeats in other level scripts, each with its own threshold. Those should get the same rename for consistency, and I still need to check the remaining ones. Because this is purely a rename, there is no new behaviour to test. A compile plus a quick check that the threshold comparisons and the missing-key handling still behave as before is enough.